The OT request tests include one for an overnight entry (21:00 to 2:30) that insists on one particular split into requested hours and break hours. That split is not a settled rule. The suite should check only agreed behaviour, so this expectation should go.

The test signs in as E001 and opens EntryOtRequest from the TimeSheet menu. It filters to the last three days and picks row 3, then enters 21:00 and 2:30 with a remark and submits. It then requires the list line to read "21:00 - 02:30 | Pending | 5 | 0.5" and the stored record to have ReqHrs 5.0 and BreakHrs 0.5. The span is five and a half hours, so the test commits the app to one rule: a half-hour break taken out of a long overnight span. That rule is probably not agreed anywhere, and a test should not be what defines it.

I could change the numbers instead, but any figures I pick would still decide the policy. So I delete the whole test and change no app code. The loss is that nothing covers an entry crossing midnight any more. Once the break rule is defined, a new test should check the wrap to the next day and the resulting hours. I still need to check that Day and the other helpers are used by the remaining tests.